Assembling or disassembling a kit on the CrearKit screen does not record its inventory movement the way the rest of inventory does, for example the initial stock load. The movement lines are built in an older kardex layout and no movement header is created, so the movement in and out of the warehouse is not recorded in the kardex with its header. Saving a kit should write each component's line and the kit's line with a numbered header per movement type, give each header the cost of its own lines, update stock in the articles and the warehouse, and set the kit flags.

Today ingresarjardex appends one detail row per component and then one for the kit. The rows use old column names: idkardex, no_documento, costo, fecha, codigo, cod_causa, tipo_movimiento, usuario, FECHA_INGRESO, usuario_modificacion, fecha_modificacion. The click handler then passes dtCabMovInv and dtDetMovInv to klogica.TablasKardex, but nothing in this method fills dtCabMovInv. So the detail rows do not match the movement table's columns (codigo_producto, tipo_mov, tipo_causa, num_mov, serie_factura and so on), and no header carries a movement number.

I will move the rows to the real column names: secuencial, precio, fecha_mov, codigo_producto, tipo_causa, tipo_mov, userid and fechaingreso. The modification fields and no_documento go away. For the headers I will follow CargaInicial instead of building a single header for the whole operation. Assembling takes components out under SALKIT and puts the kit in under ENTKIT, and disassembling does the reverse, so one save always spans two movement types. Each type needs its own number from klogica.SacarNumMaestroMovInvent. A small helper takes a line, finds or creates the header for that line's tipo_mov, and copies compania, sucursal, oficina, idbodega, num_mov and serie_factura onto the line. That way a number is drawn only once per type, and every line joins its own header. ingresarjardex resets dtCabMovInv through klogica.crearCabeceraK at the start, so a second save in the same session does not reuse the previous headers or numbers. dtDetMovInv still has to be fresh from crearDetalleK, as before.

The TablasKardex call must change too. I will pass false as the third argument and true as the last one. What these two flags control in klogica still needs a look. I expect one of them decides whether the supplied headers are used, and the other whether warehouse stock is touched. With these flags the returned array carries the headers at index 0, the lines at 1 and the articles at 2. The code that sets es_kit and pertenece_kit currently reads obj[1], so it has to read obj[2], and its comment changes to match. The branch that handles a single result, a stock shortfall table, stays as it is.

The kardex gives the total cost to the first header only. After the call I will set each header's monto from the SUM of costo_inv over the lines that have its tipo_mov. Each header exists only because at least one line of its type created it, so the sum never runs over an empty set. The header filter quotes tipo_mov inside a Select string. The value is always SALKIT or ENTKIT, so that quoting is safe here.

Component quantities stay as the per-kit quantity times the kit quantity, and the kit line stays at the kit quantity. The flags keep their meaning: "S" when assembling and "N" when disassembling.

A test should start with a kit article and two components, each stocked in warehouse 001. It then assembles two kits, with one unit of the first component and three of the second per kit. It should pin down the success message. It should check that the first component drops by 2, the second by 6 and the kit rises by 2, in both tbl_articulos and tbl_bodegaproducto. It should check es_kit on the kit and pertenece_kit on the components. Finally, it should check that every line in tbl_movinvent joins a header in tbl_maestromovinvent whose monto equals the cost of that type's lines.